The mixer menu page has two spots that are harder to read and maintain than they should be. Showing or hiding the next/previous preset buttons goes through a three-way if/else ladder, even though each button only needs to be visible when there is a preset to move to. Closing the input calibration panel is written out twice: once when leaving for audio setup and once when toggling the panel off. Behaviour should stay the same, with each rule written once and stated plainly, so later edits cannot let the copies drift apart.

Right now the preset label update checks IsLastPreset first, then IsFirstPreset, then falls through, and each branch sets both buttons. Working through the cases, the next button is hidden exactly when the current preset is last, and the previous button is hidden exactly when it is first. That holds even when there is a single preset and both flags are true, because the IsLastPreset branch sets previous to !IsFirstPreset. So the ladder reduces to two independent assignments: next is active when !IsLastPreset, previous is active when !IsFirstPreset. The rewrite gives the same result in all four flag combinations, and since it drops no case the single-preset case needs no extra care.

The calibration close logic calls SetInputCalibration(true, configuration.InputCalibrated) and then ShowInputCalibrationPanel(false). It appears in the audio setup handler, guarded by InputCalibrationPanel.isActiveAndEnabled, and again in the else branch of the calibration toggle. I'll move it into a small private helper and carry the existing comment onto it, since that comment explains why InputCalibrated is passed through unchanged. I'm not folding the panel-active check into the helper. The toggle path doesn't use that check, and keeping it at the call site leaves both behaviours as they are. The helper should keep the same call order: calibration is re-enabled first, then the panel is hidden.

The same ladder and duplicated close logic probably exist in the other mixer variants (MixerPanelUI, GuitarMixer, and the other MixerMenuPage), so they should get the same treatment to stay consistent. A test should pin the button visibility for first, middle, last and single-preset lists. It should also check that leaving for audio setup while calibrating calls SetInputCalibration with the configuration's current InputCalibrated value and hides the panel.